Session tokens are currently built from the user id plus the current time, so two logins by the same user in the same hundredth of a second can get the same token, and anyone knowing the id and rough time can work the token out. Tokens should instead carry an unpredictable, unique suffix.

Right now the token is `context.UserId` with `DateTime.Now` formatted as "MMddyyHHmmssff" appended. Its only variable part is the clock, at hundredth-of-a-second resolution. Concurrent or quick repeated sessions for one user can collide, and the value is fully derivable from the user id and the time. The token then goes into an `McsSessionSerializeDto` alongside the serialized `SessionContext`.

I want to keep the user id prefix and replace the timestamp with random bytes from `RandomNumberGenerator`. I'm choosing that over `System.Random`, which is clock-seeded, and over `Guid.NewGuid()`. Seven bytes rendered with `BitConverter.ToString` and the dashes stripped give 14 uppercase hex characters, the same length as the old timestamp. Any stored column width or consumer expecting that length probably keeps working. I still need to check that nothing parses a date back out of the token. A test should confirm the token starts with the user id, ends in 14 hex characters, and differs across back-to-back calls.